Clicking a data point in a draggable plot and releasing it without moving the mouse still writes new X and Y values to the point and flags the data source as updated. A plain click should leave the data untouched and raise no update. Only a real drag should change the point's coordinates and mark the data as modified.

When the mouse is released after a drag starts, the handler computes new values with CalculateNewDataPoint from the current mouse position and `_mousePos`. It then always assigns dataPoint.X and dataPoint.Y and sets DataSeries.DataSource.Updated to true. A click that never triggers the move logic still goes through this path. The recalculation can differ slightly from the stored value through coordinate conversion, and even when it doesn't, the Updated flag is raised for nothing. In the mouse-move branch, MoveChild shifts the shape and `_mousePos` advances. That branch is where a real movement is known to have happened, so I want to record it there. I'll add a `_pointMoved` field, reset it to false in mouse-down alongside `_isDragging`, and set it to true right after `_mousePos` advances. On release I only write the coordinates and set Updated when it is true.

I prefer this to comparing the final mouse position with the press position. `_mousePos` is overwritten during the drag, and the move branch may be skipped by constraint or threshold logic, so the flag reflects what the shape actually did. The renderer and render-area handling after the assignment stays unconditional. A test should check that press and release with no move leaves X and Y unchanged and Updated false, and that a real drag updates both.